The download-parameters handler looks up firmware revision, hardware revision, I/O configuration and sensor type by bare item numbers (905, 906 and 50 twice). The backup handlers do the same. The meaning is hard to see, and user item 50 and sensor item 50 are easy to confuse. The lookups should use shared named identifiers so these handlers stay in agreement and read clearly, with unchanged behaviour.

Today the download handler builds its device-info read list from `GetSpecificSensorParameter(49)` for the serial number and from `GetSpecificUserParameter` with 905, 906 and 50 for the firmware revision, hardware revision and I/O config. Sensor type comes from `GetSpecificSensorParameter(50)`. The same numbers are repeated in the backup handler and in the separate sensor-type read. So the two 50s, one a user item and one a sensor item, can only be told apart by which getter is called. I want to replace these with the shared names in `RcctConstantValues`: `FIRMWAREREVISION`, `HARDWAREREVISION`, `IOTYPE_DDVARIABLE` and `SENSORTYPE`. I want to do it the same way in every handler that reads these items, not keep a private copy of the numbers in each file.

This is meant to be a pure rename. Each constant must hold exactly the number it replaces, and I still need to check that. I leave serial number 49 and the other raw ids in these lists as they are for now. I also need to check that this file can see `RcctConstantValues`. The backup handler needs a `Welbetor.IA.Rcct.Common` import for it, and this file probably does too. A test should confirm that the download and backup handlers still request the same DD variable names, in the same order, as before.